Two small text-handling checks misbehave. The check for known file extensions can match part of an entry instead of a whole one. An extension given without its leading dot, such as "html", is taken as listed because ".xhtml" contains it. A fragment such as "ocx" matches through ".docx". Only exact entries should count, with or without a leading dot. Separately, stray "<--" and "-->" sequences in page text are meant to be escaped in their own form. Today every "-->" comes out as "&lt;--", which reverses the arrow in the converted text.

The extension check tests the incoming value against one long dot-separated string of extensions. It appends a dot to the value and asks whether the list contains the result. The comment claims there are dots on both sides, but only the trailing dot is added. The leading dot is there only if the caller passed one. With ".doc" the test works, since ".doc." does not occur inside ".docx.". With a bare "html", "html." is found inside ".xhtml.", and a bare "ocx" is found inside ".docx.". The result depends on how the caller wrote the extension, and any tail of a longer entry passes.

I want the match to be against whole entries. Splitting the list on '.' gives an array of entries. Trimming leading dots from the value makes ".doc" and "doc" the same. An exact Array.IndexOf then cannot hit a partial entry. I could instead prepend a dot to the value and keep Contains, which the old comment seems to intend. But that needs care when the value already has a dot, and it stays a substring search over a string. The array lookup states the rule directly. The comparison stays ordinal and case-sensitive, as Contains was, so case handling is unchanged.

The edge cases come from the split itself. The list starts and ends with '.', so the array has an empty element at index 0 and another at the end. If the value is "." or several dots, trimming leaves an empty string, and IndexOf returns 0. Testing for a result greater than 0 rejects that case as well as "not found". A blank value is still turned away earlier by the Trim() == "" check. The list holds ".ra" twice, which does no harm here. A value with an inner dot, such as "tar.gz", can no longer match across two entries. I think that is correct.

EvalDelTag is the evaluator for rxDel, whose TAG group captures either "<--" or "-->". It decides the form by testing whether TAG starts with "/". Neither alternative can begin with a slash, so the test is never true, and both forms come back as "&lt;--". The fix is to test for a leading "-", which only "-->" has. That branch returns "--&gt;" and the other keeps "&lt;--". This matters now because Convert2 runs rxDel right after comment removal, so every stray arrow in page text passes through this method. I am also updating the comment so it describes what TAG actually holds.

Tests should check that "doc", ".doc", "docx" and ".docx" are accepted. They should check that "html", ".html" and "ocx" are rejected, and that "." and "..." are rejected. For EvalDelTag, input with "a --> b" should give "a --&gt; b" and "x <-- y" should give "x &lt;-- y". A string with both forms should keep each in its own direction. Whether callers pass extensions in lower case is something I still need to check, because neither version folds case.